The test BienInversion_SameGood_IsRepeatedOnlyOnAnotherInvoice picks whether to save a row or to expect the duplicate error from how many records the test has created so far. That makes the outcome depend on bookkeeping rather than on which invoice is being processed. The third pass, which repeats the first invoice, should always be the one that checks the error "Ya existe el bien … en la factura …". The first two should always save.

The loop runs over three invoice numbers: the first, a fresh one, and the first again. Each pass builds an Inv_BienInversion row and refreshes the controls. It then calls Guarda when aCreados.Count < 3, and otherwise asserts the duplicate message from M_Save. aCreados is a collection outside this method and is probably shared. If Guarda appends one entry per saved row, the count reaches only 2 before the third pass, so that pass saves too and the duplicate assertion never runs. If other tests or helpers put entries into the list first, a different pass flips into assert mode. Either way the test is not checking what its name claims.

What matters is where we are in the sequence, not how much has been created. So I turn the For Each into an indexed loop over an array of the three numbers, aFacturas. The branch becomes i < 2: save on indexes 0 and 1, assert on index 2, which repeats cNumero. I add a short comment saying the third invoice repeats the first. The expected message still names cNumero, and the rest of the row setup stays the same. Done this way, the test pins down both halves of the rule: the same good saves on a different invoice, and it is rejected on a repeated one.